When the comments panel in the PDF viewer receives several annotation updates close together, the updates interleave. Each call prepares the shared list of comment sections in the background and then pushes it to the UI. A second update can start preparing while the first is still applying, so the panel may show a mix of old and new entries or a wrong count. Updates should complete one after another so the panel always reflects a single consistent annotation set.

Today UpdateAnnotationsAsync stores the incoming dictionary in pageAnnotations, runs PrepareAnnotationData on a background thread via Task.Run, then awaits ApplyAnnotationChangesToUI and calls UpdateCommentsPanelCountString. Nothing stops a second call from starting while the first is suspended at one of those awaits. PrepareAnnotationData probably rebuilds the shared preparedPageSections list, so a second call can rebuild it on a worker thread while the first call's UI application is still iterating over it in batches. That race is the likely cause of the mixed or inconsistent panel state.

I want the whole update sequence to be exclusive: assign, prepare, apply, count. A plain lock statement cannot span await points, so I use a SemaphoreSlim with a single slot, wait on it asynchronously at the start, and release it in a finally block so an exception in preparation or UI application does not leave later updates blocked forever. Cancelling or coalescing stale updates would be an alternative, but serialising is the smaller change and keeps every caller's update applied in arrival order. Waiting asynchronously also avoids blocking the UI thread, which is probably where callers run. The semaphore is not disposed here; I still need to check whether the unload path should dispose it.

A test should fire two or more overlapping calls with different dictionaries and check that the panel ends up matching the last one, with a count that agrees. It should also check that an exception thrown during one update does not stop the next update from running.